In multiplayer, every player spawns as whatever class the host picked, not the class they chose themselves. A client's class choice never reaches the server. Each player should spawn with the class they selected locally, so that class selection works for everyone and not just the host.

Today SpawnPlayer calls SpawnPlayer_ServerRpc with only the client id. The server then indexes InGameManager.singleton.playerPrefabs with (int)UserSettings.playerClass. Because the RPC body runs on the server, UserSettings there is the host's static settings, and every spawned prefab follows the host's choice. The real choice exists only on the caller's machine, so it has to travel with the request. I'll read UserSettings.playerClass in SpawnPlayer, where it still runs locally, and pass it as a Classes argument before the ServerRpcParams default. The server then uses that argument as the index. Classes is probably an enum, which Netcode should serialize as an RPC parameter, but I'll confirm it.

The server now indexes playerPrefabs with a value the client supplies. An out-of-range value would throw, so a range check against the prefab array probably belongs there. Any other callers of the RPC need checking. A test should show a client and a host choosing different classes and each getting their own prefab.